The DMM code is full of bare literals: the 0.5 digits-of-resolution offset, the custom-entry value, the continuity threshold, the default averages, the input-resistance values, and the tier-two and preference identifier strings. These are repeated across files and can drift apart. Each value should be defined once, with a meaningful name, so that every site stays consistent.

In GetMeasurementFormat I subtract 0.5 from digitsOfResolutionCurrentValue before calling DefaultDigitsOfResolutionStrategy.NumberOfDigitsFromResolution. The comment explains why: 5.5 should come out as 5 digits, not 6. The same 0.5 also appears in the two places that build the digits-of-resolution display labels. If one of these copies ever changes and the others do not, the formatted reading and the dropdown label will disagree. I will add a named shared constant, probably in the existing Constants class, and use it in all three places.

I am doing the same for the other scattered literals. These include the -1 custom entry, the 10 percent continuity threshold, the 10000 averages, the 20 default minimum frequency, 10e6 and 10e9, and strings such as "ChannelSettingsIdentifier" and "DmmPowerLineFrequency". The instrument name will reuse InstrumentFactory.UnlocalizedInstrumentName. Every constant has to keep the exact value it replaces, because stored preferences and tier-two lookups depend on those keys. Behaviour must not change. A test should pin that 5.5 still formats as 5 digits and that the labels match as before.